When the admin tool is started with -S and -d, the server and database names go into form-local fields, not the shared connection settings, so the shared option loader never sees them. The command-line choice should actually take effect. Tests need this too, and they set those values directly. The About menu should open the shared About dialog.

Today frmAdmin reads the values after -S and -d into commandLineServerName and commandLineDatabaseName, which are probably fields of the form itself. It also turns off saveOptionsToFile and then calls slConnect.defs.gDBConfigMgr.LoadOptions(). The loader lives in slConnect and only reads shared state, so the values from the command line probably never reach it. I'll write them into slConnect.defs.commandLineServerName and commandLineDatabaseName instead, next to gDBConfigMgr. The new AdminTests fixture sets those same names directly before calling LoadOptions, without touching the form. I still need to check that these members exist in slConnect.defs and that the local fields get removed.

The About handler creates frmAbout by its bare name. I'll qualify it as slCommun.frmAbout so it uses the shared dialog. I should check whether a local frmAbout is left over. A test should start from the command-line values and confirm that the connection opens against that server and database.